A layout test only checks that its form opens without errors and closes cleanly. A dialog from that form, or the form itself, can leave a window underneath disabled and unusable, and the test still passes. Each layout test should fail when its form or its dialogs strand a window.

Right now the layout helper checks the host's output lines in three ways. It asserts that "OPENED " plus the form name is there, that no line starts with "ERROR " plus the form name, and that "CLOSED " plus the form name plus " True" is there. The host now prints "STRANDED <window> after <dialog>" when a window stays disabled after the last dialog has gone. A layout run can open several forms one after another in a single output, so I can't just assert that "STRANDED" appears nowhere, the way the Start_Program and host-run helpers do. That would blame this form for another form's dialog.

So I scope the check. I find the index of this form's "OPENED" line and take the lines after it up to the next line that starts with "OPENED ". In that stretch no line may start with "STRANDED ". The "OPENED" line is already asserted to exist just before this, so the index lookup can't miss. If the form is the last one opened, the stretch runs to the end of the output. That also covers stranded windows that are only reported by the final check at the end of the run.